When one debounced dataset write throws, every write queued after it is silently skipped, so later changes are never saved. A failed write should not block the writes that follow it; each later request should still be written after its quiet delay.

Debouncer chains its writes. Each request replaces `processing` with a `Task.Run` that awaits `Task.WhenAll(previous, delay)` and then calls `write()` unless its token has been cancelled. The delay already has `ContinueWith(_ => { })` attached, so a cancelled delay never throws. `previous` is awaited raw, though. If an earlier `write()` threw, that task is faulted, `WhenAll` rethrows, and the new task faults before reaching its write. The fault then passes down the chain, so nothing after the first failure is written.

The fix is to wrap `previous` the same way the delay is wrapped. The chain still waits for the previous write to finish, but ignores how it finished. I considered a try/catch around `write()` instead. That would keep `processing` from ever faulting, and it would hide the error from anything that observes that task; other code probably does not, but that needs a check. Wrapping `previous` keeps each task's own fault visible and only stops it from spreading to the next one.

A test should make a write throw, then queue a second write and check that it still runs after the delay. It should also check that a newer request still drops one that is still waiting.